The test classes each carry their own private copies of the same helpers: waiting on the message loop, reading private fields by reflection, closing dialogs, making test photos. These copies drift apart and clutter every file. The tests should share one set of helpers so they behave consistently and stay easy to maintain.

SecondStartTests defines its own static WaitFor, which pumps Application.DoEvents and sleeps 50 ms until the condition holds or the seconds run out. It also defines Field<T>, which reads a non-public instance field by reflection. OrderPrintsTests and FaultTests have near-identical WaitFor copies. They also carry their own dialog closers: a MessageAnswerer class in one and a CloseDialogs timer in the other. FaultTests also has its own Photo and WaitForPrintApps. I am moving these into one static TestHelpers class in Gallery.Tests. Each test file pulls it in with a using static directive, so the call sites keep their short names. That beats a shared base class, because OrderPrintsTests already takes a constructor fixture.

For SecondStartTests this means deleting WaitFor and Field. It also means dropping the using directives for System.Reflection, System.Threading and System.Windows.Forms that only those two needed. Field<T> must be in the shared class with the same signature, and that still needs a check. The remaining body must not use anything else from those namespaces. Building the test project and rerunning the suite is the check: behaviour should not change.